Two local names in the playback controller are misleading. The subscription to the play toggle is called `disp`, which says nothing about what it is for. The tick count for the current clip position is called `timeSpan`, even though it is a raw `long` of ticks and not a `TimeSpan`. I want clearer names so the playback code reads correctly, with no change in behaviour.

Today the handler wired through `view.PlayChecked.OnUserChange` is stored in `disp`, and `lifetime.Register` disposes it. The name only says the object is disposable, not that it is the user's play/pause toggle subscription. Inside the per-frame callback, `startTicks + offset` is stored in `timeSpan`. That value is then wrapped with `TimeSpan.FromTicks` twice: once for `clip.GetFrameIndex` and once for `clip.ThumbPosition.Current`. A reader could easily think `timeSpan` is already a `TimeSpan` and drop the conversion, or wrap it a second time. The comment right above already calls this value the clip time made from `startTicks` plus `offset`.

I'll rename these to `playToggleSubscription` and `clipTicks`. Both are locals scoped to this file, so nothing outside needs to change. I only need to update every use: the `Dispose` call in the lifetime registration, and both `FromTicks` calls. I'm keeping this to a pure rename. I won't change the value's type to `TimeSpan` or restructure the render callback, because that would mix a behaviour risk into a readability fix. No new test is needed: playback, frame selection and thumb tracking should behave exactly as before, and existing playback tests, if there are any, should still pass.